Fee records (oplata) get their id from the database's auto-increment, so the id_oplaty counter kept in ostatnie_id is never used or advanced. Other parts of the application that rely on that counter can then hand out ids that clash. New fees should take their id from the shared counter, as acts and clients now do.

Today XPOplata marks Id_oplaty with [Key(true)], so XPO leaves the id to the database on insert. The ostatnie_id row also keeps an Id_oplaty counter, and the Repair routine raises it from MAX(id_oplaty), but nothing ever draws from it when a fee is saved. The same pattern is being moved over for czynnosc and the klient tables, and XPOstatnie_id.NextId now hands out the stored value and saves the advanced counter at once. Oplata should follow that so all four tables work the same way.

I drop auto-generation on the key, making it a plain [Key], and in OnSaving I assign an id only when Id_oplaty is at or below zero. That way an existing fee keeps its id on update, and an id set on purpose is not overwritten. NextId returns at least 1, so a fresh counter of 0 is fine. A test should check that two new fees get consecutive ids from the counter, that the counter moves past them, and that saving an existing fee again does not change its id.